The servo-on loop in the motor setup routine reaches the form's window handle through two chained local aliases of `this` just to report an error. That makes a simple step hard to read. It should read directly, with the same behaviour: show the last error for any failing axis and continue.

Right now the motor setup stores `this` in `_with1`. Inside the loop, when `Cmmsdk.cmmGnSetServoOn(k, Cmmsdk.cmTRUE)` returns something other than `cmERR_NONE`, it copies that into `_with2`, takes `_with2.Handle` into `hWnd`, and passes `hWnd.ToInt32()` to `Cmmsdk.cmmErrShowLast`. All three locals are just `this` or its `Handle`, so the aliasing adds nothing. I'll drop `_with1`, `_with2` and `hWnd` and call `Cmmsdk.cmmErrShowLast(Handle.ToInt32())` directly.

Behaviour stays the same. The loop still runs from `vbZero` to `g_nNumAxes - 1`. A failing axis still shows its error and the loop moves on to the next axis. The handle is the same form's `Handle`. `_with1` is only used for `_with2` inside this loop. Its scope probably ends with the method, but I'll check that nothing later in the method, such as the following `j` loop, refers to `_with1` before deleting it. This is a readability cleanup, so beyond a clean build the thing to confirm is that a forced servo-on failure still brings up the error dialog owned by this form.